The test suite cannot start the game twice in one process as if it were two runs of the program. Static state from an earlier run leaks into the next: initDone, first-stage-in-session, the nickname prompt time, cached balances, the ads singleton, a tournament fetch. I want a quit-then-restart-an-hour-later test that can check the race is resumed and offline earnings are paid.

Right now the ScreenTest constructor does its own reset of per-program statics. It clears GameManager.initDone, re-inits PlayerPrefsController, clears the amount and gear-score controllers, resets CardManager, and nulls the AdManagerBase<AdManager> singleton and RewardedVideoClosedEvent by reflection. It also sets TournamentManager's "initializing" to false. That only helps screen tests. Meanwhile the shared base clears TutorialController.nicknameStart once per test, not per program start, and nothing resets GameManager.firstStageInSession. A test that calls Program.Main twice would carry both across.

I'll pull the whole reset into one protected static helper on the shared test base. It will also reset firstStageInSession and nicknameStart. ScreenTest then calls that helper, and a start-test helper calls it before each Program.Main. Keeping two copies of this list would let them drift apart. The reflection needs System.Reflection, so that using moves to the base and leaves this file. A test should pin down that a second start has initDone set, resumes at an opponent no earlier than before, and pays at least the saved offline earnings.